Smashing a dungeon floor does not advance the main story task, while winning the same floor does. A player who smashes a floor that a story step requires gets stuck. Smashed floors should count toward story subtasks exactly like won floors.

In MainTaskTrigger, the loop over tmpData.ListConfig matches each subtask by comparing request.Act to subTaskData.act, along with the goal and the progress limit. A smash request probably carries a different act than a win, so it never matches the subtask's act and progress never increases. The comment above the check even says that wins and smashes count toward different subtasks. I'll compare against actId instead, which is the normalized act already present in this method. That seems better than adding a second act value to each subtask's config, because that would touch all the task data. The goal, progress and times checks stay as they are, so a subtask still can't go past times.

I still need to check how actId is derived, and confirm that it folds smash into win without merging unrelated acts. The test should pin down the full flow. The test smashes the floors that make up the story task's two steps (2001 and 5002). It then expects server progress for task 1 to be 100. It also expects the client's todayMainTaskList to have moved on to task 2 only.